Tapping a channel in the Android app does not play anything yet. The core app's audio player can decide that playback should start or stop, but the Android side never acts on it, so no stream plays and nothing appears in the notification. The Android application should start or stop actual playback whenever the player asks for it. The playback screens and the notification also need the channel's artwork. It should be downloaded once per channel and kept in memory, and it should not hold up the caller.

Right now the Android application object only sets Instance and creates IxsaZoApplication with the files folder. Nothing subscribes to the audio player, so a request to play is lost. The cleanest bridge is in OnCreate. I subscribe to App.AudioPlayer.PlaybackRequested and start PlaybackService with a play or stop action intent. I scope the intent to our own package with SetPackage. This keeps the core library free of Android types. The service owns the streaming and the media session, and the application only forwards intent. Starting the service for both play and stop, rather than binding to it, keeps the wiring to a single line. It also lets the service handle stop even if it has to be created first.

For artwork, I want a synchronous getter the service can call while it builds a notification, so it must never block. I use a ConcurrentDictionary keyed by channel Id. A missing entry triggers a download and returns null. I mark the entry with a null value first so repeated calls don't start duplicate downloads. A null channel returns null. The download is an async void that asks the API for an image scaled to the display width and decodes it with BitmapFactory. Because it is async void, it must catch everything itself. On failure I log a warning and remove the placeholder, so a later call can retry.

Tests should tap a channel and see the player reach Playing, with a notification and one listener on the stream. Stopping from the notification should leave the player idle and the listeners at zero. Media buttons and becoming-noisy should toggle and stop playback.